The monster spawning script has some readability clutter. In the countdown check, the local flag that tracks whether any spawn timer has run out is named in a way that says nothing about its purpose. Several lines also carry redundant casts that add noise. I'd like this cleaned up so the code reads clearly, with spawning behaving exactly as it does now.

In Countdown, a local boolean named http is set when any nextArrial[i] drops below zero while the loop decrements every entry by Time.deltaTime. The method returns that flag. The name is unclear and misleading for what it means. Renaming it to expired says that at least one timer ran out. The loop, the comparison (strictly less than zero), and the return stay the same, so callers see no difference.

The other noise is casts. In the prefab loading loop, (char)((int)'A' + index) casts 'A' to int explicitly, but char plus int already promotes to int in C#, so (char)('A' + index) yields the same character and the same "Prefabs/MonsterA", "MonsterB"… names. For GameObject.Instantiate on a GameObject, the generic overload probably already returns GameObject, which makes the trailing "as GameObject" redundant. I should confirm that the Unity version in use has the generic Instantiate<T>. Otherwise the call would bind to the Object-returning overload and fail to compile. This matters for both the monster and the balloon instantiations. I'm leaving the other casts as they are, because the goal is a behavior-neutral tidy. A useful check is that prefab loading still stops at the first missing letter and that a monster spawns once any timer goes negative.